Several test comments in this file still begin with the "J19:" label. Those labels mean nothing to anyone reading the tests now. The comments should start with a plain sentence that describes the behaviour, matching the cleanup in the other test files, so the tests read on their own.

The two comments in this file open with "J19:". One sits above SortableBindingSource_SortsBoundListAndReappliesSort and the other above the collection-helper test. The label adds nothing a reader can act on. The rest of each comment already says what is checked: sorting through the binding source's IBindingList and reapplying the sort, and shuffling, limiting, union, difference and comparer sorting. So I drop the prefix and capitalise the first word, leaving the wording otherwise as it is.

The other test files get the same cleanup. Elsewhere the J-numbered method names like J8_SortKeysMapPerType are renamed, and comments that held only a label are deleted. The test names in this file carry no label, so no rename is needed here. Nothing about behaviour changes. The only checks are that the build still passes and that no "J" prefix is left in the comments of this file.